The equipment dialogs for saving equipment under a new name and for assigning system names are still built from the parent workspace. They should be built from the application object, like the rest of the code now moving to it, so their context stays consistent.

In this file the handlers build frmSaveEquipmentAs (given the current Equipment from m_bindingSource) and frmAssignSysNames (then set to FormModes.New) by passing m_parentWorkSpace. The constructors of these dialogs probably now take, or are being moved to take, the application object. So I pass _application to both instead of the workspace. The authorization check and the null check on the current equipment stay as they are. I am not adding a shim that derives the application from the workspace, because that would keep both paths alive.

The dialog constructors in their own files have to accept the application object. I also need to check that _application is assigned before these handlers can run. The frmAssignSysNames handler builds the dialog before it reads the current row, so when there is no row it returns without showing the dialog. A test should open both dialogs with a current equipment row and confirm they get the application object and show as before. It should also confirm the no-row case still shows nothing.